In the sensor config frame builder, the local variable that holds the converted sensorId is called dataRoute. It is not a data route, and the name misleads anyone reading how the three sensor-id bytes are built. The variable should be renamed to say what it holds, and the frame bytes must stay exactly the same.

Right now the method declares an Int32 named dataRoute and later assigns it Convert.ToInt32(json.sensorId). It is then sliced into the three-byte little-endian sensorId array (low byte, then >> 8, then >> 16), and that array goes to buffer.SetArray under MASK.SENSOR_ID. The name comes from some other concept, so the comment about 0x123456 becoming 56 34 12 reads oddly beside it. I'm renaming it to id. It's short, and the byte array next to it is already called sensorId, so reusing that name would collide. The sibling config builders are getting the same cleanup, for example remoteButtonPartition becoming remoteIdBytes and flag becoming hasFields.

Behaviour must not change. The cast and shift expressions stay the same, so bits above 24 are still dropped and the byte order stays the same. This is a pure rename inside one method, with nothing outside it touched. A test can pin it down by checking that a sensorId of 0x123456 still writes 56 34 12 at the sensor-id position.